The workshop queue-purchase test covers only the first, successful buy. It checks the 500-krypton price, the confirmation text and the "生产队列+1" hint. It says nothing about trying again once the account has no krypton left. I want the test to go further: reopen the extend dialog from the workshop row, try the buy a second time with 0 krypton, and confirm that nothing is sent and the dialog is still open. That way a regression where an unaffordable purchase slips through gets caught.

Right now WorkshopExtendBuysAQueue signs in and enters building 28. It taps the Extend button on the first _soldierProduceListItem row, shows the extend dialog, taps Btn_Add and confirms with BtnYes. It then asserts on the dialog text, the alert price text and the HintWithBg message. The script stops after that one purchase, so the case where the player can no longer pay is never exercised.

I'm pulling the long row path and the BtnYes tap into constants because both are used twice now. After the first purchase the script taps the row again and waits. It taps Btn_Add, confirms, waits, then shows the extend dialog a second time. The output holds the dialog dump twice, so I take the substring from the last occurrence of "_D_WorkShopExtend(Clone)" and assert against that. This keeps the check from matching the earlier dump, where the balance is probably different. I expect the dialog to show __BtnRecharge: "0", meaning the krypton balance is 0 and the dialog is still open after the attempt. The comment on the test also needs to mention the no-krypton retry.

One assumption should be checked: that 500 krypton is exactly what this test account starts with, so the balance after the first buy is 0. A "show" of a missing node would probably not print the dialog name again. If the dialog had closed after a server round-trip, LastIndexOf would likely land on the first dump instead, and the zero check might then fail or mislead, so the 0 assertion is what pins it down. Whether anything was actually sent can only be inferred from the dialog staying open with the balance unchanged. The existing Exception check also now covers the second attempt.